Uploaded invoice files are saved on the FTP server under the encrypted code instead of the plain code. The existence check looks for the plain code, so it never finds these uploads. Uploads should be named by the plain code so the check and the stored names agree.

Right now the upload handler deconstructs the tuple from GetCode as (exist, _, enCode, fileName). Positional deconstruction therefore puts the fourth element, the encrypted code, into fileName, and the existing comment even says that value becomes the remote file name. FactorIsExists looks for the plain code, so the two names never match.

The fix is to swap the order to (exist, _, fileName, enCode). The plain code then becomes the remote file name, and enCode still holds the encrypted value for any later use in the handler. I am not renaming the fields inside GetCode, because other callers may rely on its shape; I still need to check whether other callers deconstruct it the same wrong way. Files already uploaded under encrypted names will probably still be orphaned.

I am also qualifying the FTP settings as Properties.Settings.Default, to match the other files that now read configuration that way. A test should pin down that the uploaded name equals what FactorIsExists searches for, and that an existing file triggers the prompt.